Across the client code, aspect-ratio and similar arithmetic is full of casts that do nothing, such as casting both operands of a division to float, or casting values that are already the target type. This clutters the code and triggers redundant-cast warnings. The wanted outcome is cleaner expressions that behave exactly as before.

In SceneCamera, ZoomScale takes 1.77778 minus the screen aspect, scales it by mCurrentSize, and clamps it at 0 with Mathf.Max. The aspect is written as (float)Screen.width / (float)Screen.height. Only one float operand is needed. The left operand is then promoted to float, so the division stays floating-point. I drop the cast on Screen.width and keep the one on Screen.height. That keeps the fractional aspect, which the clamp and the mBoundsX/mBoundsY widening rely on. If I removed both casts, the division would become integer division and quietly break the 16:9 comparison, so one cast has to stay.

The same cleanup is needed wherever this pattern or other redundant casts appear. That covers camera aspect setup, the win-rate percentage, and (int) casts on Screen.width and Screen.height, which are already int. Some sites cast ViewInfo to InspectorDictionary or UI_Label to UILabel. Those casts are redundant only if the declared types already match, and that probably holds, but I'd confirm it so each site still compiles. No behaviour should change, so a test only needs to check that computed aspects and bounds match the old values for several resolutions, including narrower and wider than 16:9.